The command-line parser for the console helper has confusing local naming. The separator array is called `_splitString` even though it holds several separator strings. In the loops, a variable named `piece` holds the array produced by splitting a piece, while `c` holds the piece itself. This makes the parsing code hard to read and easy to misedit. The names should say what each value actually is, and parsing behaviour should stay exactly the same for every input. Nearby comments and variables with similarly misleading names should be tidied up the same way.

Right now `CommandParser` prepends a space to the command string and splits it on `_splitString`, which holds " /", " --" and " -". Empty entries are removed and entries are trimmed. Each resulting string, held in `c`, is then split once on a space or colon into an array that is confusingly named `piece`. The first element, lowercased, becomes the key. The second element, with quotes trimmed, becomes the value, or null if there is no second element. The second parsing path does the same, splitting only on ':', and reuses the name `piece` for that array. Nothing is wrong with the behaviour. The problem is that the names invert their meaning: the "piece" is really the parts of a piece, and the "split string" is a set of separators.

I'll rename the array to `_separators`, the loop variable to `piece`, and the split result to `parts` in both paths. I'll also update the comment above the field. I'm keeping the `Split` calls, the separator order, the options and the `Dictionary.Add` calls as they are. The existing comments rely on that order (" --" before " -") and on duplicate switches throwing. A rename must not quietly change either of those.

Other files get the same kind of cleanup. A "cuz" in a comment near the `Process` start setup becomes "because". In `DirectoryHelper`, `progressString` is an int length, so it becomes `progressLength`. Existing parser tests should pass unchanged. They should cover mixed "/", "-" and "--" switches, colon and space values, quoted values, valueless switches and duplicate switches throwing.